The continue-a-saved-run test cannot use the GamePlay scene's own files. It patches the scene by hand as it loads: it supplies a blank start-character setting, and it sets the hero's tag and HP digits, a music channel, the dialog's buttons and a stage object. That hides whether the host really loads the shipped scene data. The test should launch the saved run with the shipped data as it is and continue it from the main menu, with no per-test fix-ups.

Right now ContinueRun installs the scenes and then sets StandIn.SceneBuilder to a builder that wraps Scenes.Build. For GamePlay, that builder feeds a fresh StartCharacterSetting in as a scene asset. After the build it reaches in through reflection to set things the host could not fill in. These include the hero's characterTag, an empty views array on hp digits, an AudioSource added to the BGM player's channels, two new buttons on the notification view prefab, and a stageSetings entry that points at gameAnalyticsObj. All of this was needed because the loader dropped data. In particular, fields the file sets to null were probably not being kept as None, classes without a parameterless constructor could not be made, and a component lookup by exact type missed subclasses. Those gaps are being fixed in the host's data loader, so the scene files should now carry this data themselves.

So I drop the custom builder entirely and let ContinueRun save the run, install the scenes and load Main. I also considered routing it through the other test file's UseTestData, which links that test's own databases into the built scenes. I am not doing that here, because this test is meant to run the shipped data. I still need to check whether Scenes.Install leaves a SceneBuilder set by an earlier test, since this test no longer assigns one. The test should pin down that continuing from the menu reaches gameplay with the real hero, music and dialog. It should not hit a missing-field error.